The player code that handles pausing, the controller-disconnect message, the debug network readout, character icons and the "can the inventory open" check no longer builds against the game's current helper APIs. Several calls lean on optional or named arguments, a single-string message form, and a team enum name that the surrounding code does not provide in that shape. I want this file to compile again against those APIs, with exactly the behaviour it has today: the same pauses, the same reconnect prompt, the same readout placement, and the same enemy test before the inventory can open.

This player code calls into several shared systems: GameStateManager.Pause when a player pauses or loses their controller, and when the system guide overlay is up; the menu's messageMgr.AddMsg to queue the reconnect prompt; Text.DrawScore for the throttle debug numbers; the character's draw.Draw for the icon; and Character's team enum in the loop that decides whether the inventory can come up. Each call uses a form that, as far as I can tell, the current signatures do not take: it leaves out trailing arguments, names them (force:, mirrored:), passes one string where a list of lines is wanted, or refers to Character.TEAM.NEUTRAL.

I want to fix the call sites rather than add overloads or defaults to the shared helpers. Those helpers have other callers. The guitar mode, for instance, already passes colour and scale to DrawScore and DrawText. Loosening them to fit this one file would spread ambiguity. So every call here spells out its arguments. Pause(ID) becomes Pause(ID, false). The guide overlay's Pause(-1, force: true) becomes Pause(-1, true), keeping the forced, ownerless pause. The reconnect prompt goes in as a one-element string array. The model Draw call loses the named mirrored: and gains the trailing false I expect its signature to want, which I still need to check against the draw class.

The debug readout needs the most care, because I have to pick values that keep it looking the same. Round trip and byte count get Color.White, and data speed stays Color.Lime. All three get scale 0.5f and Text.ALIGN_LEFT, since the numbers are placed by left offsets (0 and 50 along x, rows at 120 and 140). I'm inferring that 0.5f and left alignment match what the short form drew before. I should check that against Text before settling on it.

The team comparison moves from Character.TEAM.NEUTRAL to Character.Team.Renegade. The comment above the loop still says non-neutral, so Renegade is probably the current name of the team that should not block the inventory. I need to confirm that in Character and not just assume it, because a wrong member here would quietly change when players can open their inventory. The rest of the condition stays untouched: hp above zero, activated, aggrod, defeatedEscapingMode not 2, creature not 6, scanning from index 4.

DrawIcon's level parameter gets a default of false, so callers that only want the icon can omit it. Existing callers that pass it explicitly are unaffected. The starOnly default stays false as before. I should still search for callers across the project to make sure none rely on positional arguments that this reorders. It doesn't reorder anything, but the check is cheap.

To verify, the build is the first gate. After that I'll check behaviour by hand. Opening the guide during gameplay should force a pause owned by no player. Pulling a controller should pause once, and the reconnect message should appear only while no other message is active. The throttle readout should stay left-aligned at its offsets, with the middle value in lime. The inventory should be refused while an aggroed, living, activated non-Renegade enemy is around, and allowed when only Renegade ones are.